When saving calibrations to a .cal file, the code names its SaveFileDialog variable openFileDialog1. That is misleading to anyone reading or maintaining the save routine, because the name suggests a file is being opened. Rename it to match what it actually is, with no change to the dialog, its settings or the saving behaviour.

After the check that all calibration parameters were read, the save routine creates a SaveFileDialog. It sets DefaultExt to ".cal", filters on CAL files, and pre-fills FileName with SNtext. If the user cancels, it reports "Сохранение калибровок в файл - отмена" via PrintStatus and returns. Otherwise it takes the chosen path into fileName for the XmlTextWriter. The only problem is that the local is called openFileDialog1, a leftover name that implies an open dialog. I rename it to saveFileDialog1 everywhere it is used in this method, including the read of FileName.

This is a pure local rename, so nothing outside the method can depend on it. I still check that no other openFileDialog1 exists in the same scope, which would make a partial rename confusing. No test is really needed beyond confirming that the dialog still appears with the .cal filter and the serial-number default name, and that cancelling still aborts the save.